The permit purchase path calls SDKHandler.Pay with a named `name:` argument. It needs to keep working now that Pay's parameter list is changing elsewhere. Buying a permit should still pass the price, type 4, the item id and the display name.

The current code calls SDKHandler.Pay with permitBuyDB.rmb, the literal 4 and permitBuyDB.id positionally. It then skips ahead with the named argument `name:` to set the display name, so whatever sits in the fourth slot takes its default. Pay's signature is being changed in another file, probably by renaming that parameter or reworking its optional parameters. The named form is then no longer a safe way to reach it and may not compile. I'll pass all five arguments by position and use an empty string for the fourth. That keeps the value the default most likely supplied today, though I still need to check Pay's declaration to confirm "" is the right neutral value.

The rest of the method stays as it is. That includes the false-return branch into PermitRequester.BuyPermit and the Goodslog call. I should search for other callers that use `name:` against Pay and update them the same way. A test should check that Pay receives permitBuyDB.name as its fifth argument and "" as its fourth, for each permit type.